The colour-cycling bomb mode is named RandA in the piece code, and that name says nothing about what the mode does. Give it a descriptive name that matches the other bomb types. Also, setting the stop state should not require a colour count that the stop state never reads.

SpriteBun.SetRandType stores the mode it is given. When that mode is the cycling one, it turns on isRandType, resets currentRandType to 0 and sets maxRandType from maxType. In that state the piece re-rolls its colour about ten times a second. The mode is called RandType.RandA, and the class summary uses that name too. The RandType enum is being redefined as RandStop, Randing, RandCombo8 and RandCombo12, so I am renaming the check and the doc comment to Randing. Keeping RandA as an alias would leave two names for one mode.

Only the cycling branch reads maxType. So I am giving it a default of -1, and callers that set RandStop or a combo type can leave it out. The edge case is a Randing call with no argument: maxRandType would become -1. Cycling callers still have to pass a real count. Every other use of RandA in the project needs a look. A test should pin down that Randing turns cycling on with the given maximum, and that RandStop called with no count leaves it off.